Exporting a grid to Excel does not produce a complete copy of what is on screen: some cells of the grid are missing from the saved sheet. Every cell should be written, including the header row and row-number column, and nothing extra added.

The Excel export in ObjConMod walks the FlexCell grid and writes its cells into a sheet picked through a save dialog. The sheet comes out incomplete, so the walk probably uses the wrong bounds. It may start past the fixed header row or column, or stop one short of the last row or column. Rather than rework the export, I want to fix the loop bounds so they cover the whole grid exactly once, starting at the fixed cells and ending at the last row and column.

The test should build a small grid through FillGrid from a one-column, one-row DataTable. It then answers the save dialog with a temp file and reads the sheet back. It should pin down four things: the top-left fixed cell is written as empty and the header reads "Party"; the data row starts with its row number "1" followed by "Acme"; there are exactly two rows, so no trailing blank row is emitted; and the function returns True.